The vehicle camera modes carry more lifecycle than they need: a separate initialize step, a teardown hook, and a reset that only repeats what enabling already does. Switching modes should simply bring the chosen mode up from a clean starting view, with a smaller contract.

Today VehicleCameraController calls Initialize on mouseOrbit and firstPerson in Awake. Both its own OnDisable and SetCamera call current.OnDisable with transform, target and targetOffset before a switch. In OrbitCameraMode, OnEnable only forwards to Reset. I plan to drop the Awake initialization and both OnDisable calls, so SetCamera just finds the truck and enables the chosen mode. In OrbitCameraMode I will move the Reset body (x = 0, y = pitch, and the rest) into OnEnable and drop the separate Reset. I prefer this to keeping Reset as a forwarder: enabling a mode already means "back to straight behind the truck", so one entry point says it plainly.

This reaches other files. The abstract CameraMode probably declares Initialize, OnDisable and Reset, so those declarations and their overrides need to go. Any caller of Reset, such as a reset-view action, must call OnEnable instead; I still need to find those. I also need to check whether the first-person mode's Initialize or OnDisable held state, such as a cached transform or a cursor lock, that enabling must now set up or that nothing will undo. A test should show that repeated SetCamera calls leave the orbit mode at x = 0 and y = pitch, and that the first enable works without Awake.